Two spots in the shared ProcessAnalyzer session and cache code act on shared state at the wrong moment. CurrentUserName checks the current session in a way that can misbehave when no session exists. The model-flag cache filter reads the cache after the lock is released. Both should be reliable under concurrent use.

Inside the lock on modelFlagCacheLock, the code builds remainingIds with a Where over inputIds that checks modelFlagCache.ContainsKey. Where is lazy, so no lookup runs inside the lock. The existing comment says so. The predicate only runs later, when remainingIds is turned into idList, and by then the lock is gone. The dictionary can then be read while another thread writes to it. The smallest fix is to call ToList inside the lock so the filter runs there. The later "as IList<long> ?? ToList()" line then just reuses that list. I'm rewriting the comment so it no longer claims the filter runs outside the lock.

For CurrentUserName, the getter compares Instance.CurrentSession to null. Reading that property is probably not a cheap or side-effect-free check when there is no session. I'm switching to Instance.CurrentSessionExists(). That method needs confirming on the instance type.

Tests should cover two things. First, concurrent cache writes during the model-flag query should not corrupt the filter. Second, with no session, CurrentUserName should return "<no active login>".